A few flows in the main screen and the ship route screen do not work end to end. The bottom buttons and the port button cannot be driven as a player would, so the tests copy their internals instead. On the route screen, opening the view-only map, stopping at the next port and changing speed (sent when the screen closes) do not reliably reach the server. Selling a ship lowers company value by the ship's value without counting the cash received, and the displayed company value is not refreshed. All of these should work and be covered by tests.

Today the port tests avoid the main screen. GoPort sets g.gl.SelectedPortIdx and calls g.game_mgr.GoPort() directly. The contract-list and bidding-list tests set g.gl.LongTermContractListByPort or g.gl.BiddingListByPort to false and instantiate the prefab from Resources, with comments naming GameMainVC.OnTouchBottomButton(0) and (5) as what they stand in for. The bidding test waits on g.money_vc as a sign the main screen is up. So the real entry points, GameMainVC.OnGoPort and OnTouchBottomButton, are never exercised. Any drift between them and the copied steps goes unnoticed, and the copies have to be kept in sync by hand.

I want the tests to press the real buttons. That needs a reachable handle on the main screen, g.game_main_vc, that the tests can wait on and call. I still need to check where the other g.*_vc references are assigned and cleared, and follow the same pattern in GameMainVC so the handle is set when the view is live and dropped when it goes away. Then GoPort calls g.game_main_vc.OnGoPort() after selecting the port. The list tests call OnTouchBottomButton(0) or (5), and the bidding test waits for g.game_main_vc instead of g.money_vc. I prefer this to adding helper methods on GameManager, because the point is to cover the code the player actually hits. OnTouchBottomButton probably sets the ByPort flags itself, and I should confirm that it does.

On the regular operation (route) screen, three actions have no coverage and probably do not work against the server. OnSetRoute opens a view-only WorldMapVC that should list the ship's ports. Given the fixture, the first three names should be Busan, Shanghai and Ningbo. OnStopNextPort should cause the server ship's NextPortStop to become positive. Moving sliderSpeed and calling OnSetShipSpeed should not send anything right away. The new speed goes out when the screen closes, and after that both the server ship's Speed and g.gl.UserShip[0].speed should read 2. One edge case is closing without touching the slider, which should send nothing. Another is that the stop request goes out right away and must not wait for close. I also need to make sure the later reset-route test, which reopens the screen, still starts from a clean state.

The sell-ship path has a value bug. After selling, company.Value drops by the ship's value of 13,900,000 and ignores the 11,120,000 the company gets back, even though cash already rises by that amount. The correct result is value minus 13,900,000 plus 11,120,000. The client's g.gl.User.company_value also has to match the server's company.Value afterward. At the moment only company_cash and the money view's cash text are refreshed. So the server sale handler needs to credit the proceeds to value, and the sell response needs to carry the new value for the client to store.

Other things to check: the GameMainVC reference has to survive scene changes, which matters because GoPort runs until the Port scene. Nothing else that reads company_value after a sale should be double-counting the proceeds.

The tests should pin down a few things. They drive the main screen entry points directly. They check the map's first three port names. They check that NextPortStop becomes positive after the stop request. They check that speed reaches both server and client after closing. They check the corrected value arithmetic and that the client's company_value matches the server's company.Value.